On Mono under X11, the operator dialogs that test steps open (a prompt, then a data entry) freeze the run. The end-to-end "testmenu-v2" run should show both dialogs, accept the typed value, and still write its result files.

The end-to-end test in DradeVik.Tests runs "testmenu-v2". Today it checks only the panel line, the DUT serial, the file filter, visibility and the saved .mltpr/.pdf results. Nothing proves that the operator dialogs were shown and answered. That is exactly the part that broke. Steps open OperatorDialog from the program execution thread, and Mono's X11 driver serves one UI thread only, so a second message loop there hangs everything. The fix routes ShowDialog onto the thread of the first open form. The DtsTest2 unit test now drives RunControlForm on a single UI thread instead of the bare engine, so the cross-thread case gets exercised.

For this run test I want to pin down the visible outcome. The test harness probably echoes dialogs and log lines. The output should contain "operator=Test Prompt" followed directly by "operator=Test Data Entry", in that order. It should also contain a log line matching "Step [8/N] = promptForDataEntry - Value saved = 4321". I use a regex for the step total so that adding steps to the procedure does not break the assertion. The harness still needs checking to confirm it prints these operator= and log= lines and answers with 4321.